The lives tests launch straight into the Menu. They start the session, wait, and force-load the scene by index, so they skip the path a real player takes from the title through the Map. The launch should reach the Menu the way a device past the tutorial does, keeping this test's own prefs file, so the header's time-server recovery runs under realistic conditions.

Right now Launch calls Player.Session.Start, runs half a second, calls Engine.LoadNow on the Menu scene index, then runs another 0.2 seconds. That bypasses the title and the Map, which is not how a real player reaches the Menu. Several of the other test classes are moving to a shared helper in Commands, OpenFooterScene. It goes past the tutorial, touches through the title to the Map, and taps the footer button for the scene.

This class differs from those in one way. Its lives have to survive across launches of the same device, so Launch must pass Stubs.Settings.PrefsPath through rather than let the helper create a new device. I'm assuming PrefsPath is already set to this test's file before Launch runs; that still needs a check.

The fixed short waits go away. The tests should still pin down that LogoManager initialises LifeRepositories and that HeaderEventHandler recovers lives from the saved server time after a relaunch. I'll update the comment to describe the Map-then-Menu route.